This feature's save and load of the per-input helix revolution offsets ("RevOffsets") calls the shared int-list helpers through a bare `Util` name that no longer resolves cleanly. It should build and round-trip the offsets through the serialization helpers, like the other features do.

On read, the feature turns the `RevOffsets` attribute into an int list and walks `InputFeatures`, applying values only to `HelixFeature` inputs. On write, it builds the list with -1 for non-helix inputs and joins it back into a string. Both steps go through an unqualified `Util`. Probably another `Util` is now visible from the Features namespace, so the name no longer reliably binds to the serialization helpers. Other features and components are being switched to `Serialization.Util` for the same reason.

The helpers are also becoming extension methods, so I could write `attr.Value.StringToIntList()`. That would need a using for the serialization namespace, and it would differ from the qualified style used in the sibling files, so I'll qualify the name here too. Behaviour stays the same. A test should round-trip mixed helix and non-helix inputs, checking that the -1 placeholders sit at the right positions and are skipped on read.